Circle overlap queries on the spatial grid return wrong results. Large radii search too few cells and miss entities that are within range, while small radii search far too many cells. The number of cells searched should grow with the radius relative to the grid cell size.

Both OverlapCircleAll and OverlapCircleAllNonAlloc pass Mathf.CeilToInt(GridSize / radius) to GetBounds as the cell extent around the query position. That ratio is inverted. A radius much larger than GridSize yields an extent of 1, so entities a few cells away are never tested, even though GetEntities would accept them by distance. A tiny radius yields a huge extent and makes the search needlessly expensive. The cell extent needed to cover a circle is radius divided by cell size, rounded up, so I'm swapping the operands to radius / GridSize in both methods. I'm also correcting the doc comment, which states the same inverted formula.

One edge case needs checking. A radius of zero previously divided by zero. Now it gives an extent of 0, and I still need to confirm what GetBounds does with that value. A test should place entities several cells away within a large radius and assert they are all found. It should also check that both methods return the same set.